Views on our pages can end up with their event handlers attached more than once when the wiring pass runs again in the same request. A save or mode change then fires its handler twice. Each DetailsView, FormView and GridView should be wired exactly once, however often the pass runs. A grid bound to our own data source should send its row events to that data source, with validation applied to its button fields. A grid bound to anything else should receive none of those handlers.

The page class keeps DetailsViewItemUpdated and related handlers for views, and a wiring pass (WireViews) walks the page's data-bound controls. Handlers attached with AddHandler are not deduplicated. If that pass runs twice, for example once early and again after controls are recreated, every ItemUpdated and ModeChanging fires twice. I need a single per-view step that remembers which views it has already handled. I'll keep a list of visited DataBoundControl instances on the page and return immediately for any view already in it. I'm using reference identity rather than the ID, because two naming containers can reuse an ID. A Diag.Trace of the view's ID helps when the pass runs more often than expected.

For DetailsView and FormView, the step attaches ItemUpdated, ModeChanging and ModeChanged to the page's existing handlers. Both kinds share ViewModeChanged. For GridView, the row events belong to whichever data source the grid is bound to, not to the page, so I read grid.DataSourceObject with TryCast to DBDataSource. When the cast succeeds, I route RowCommand, RowDataBound, RowUpdated, RowDeleted, RowCancelingEdit and RowCreated to that data source's grid methods. When the grid is bound to some other source, it gets no handlers, which avoids a cast failure on foreign sources. GridHelper.FixButtonFields runs for every grid regardless, so validation is forced on its button fields. I should probably check that FixButtonFields is harmless on a grid with no button fields, and that the DBDataSource methods have the matching signatures.

A test should call the wiring pass twice on one page and assert that a single update raises DetailsViewItemUpdated once. It should also check that a grid bound to a non-DBDataSource source gets none of the row handlers.